Two problems in the options form. First, when the balance barcode Start or Length is zero, an empty string is saved instead of "0", which leaves a gap in the stored values list. Second, comparing saved options against the checkbox list fails when an option's key is not in the list. Unknown options should count as unchanged, and zero should be saved as zero.

When the form saves the balance barcode settings, it formats xDCxBS.Value and xDCxBL.Value with the "#" format. That format turns zero into an empty string, and the existing comment says so. An empty value leaves a hole in the VALUES list built for "BalanceBarcodesProperties". Using the "0" format writes a real "0" and still gives the same integer text for values that do not round to zero. For decimal values, "0" rounds exactly as "#" did. A test should save zero for Start and for Length and check that the stored list holds "0" for each.

The change check reads ChkMs.Items[Op] directly. The comment assumes every option name is a key in ChkMs, but an option whose key text is not in this build probably breaks that lookup. I will look the item up through the ChkMs[Op] indexer instead, treat null as "not changed", and compare the checked state only when the item exists. I still need to confirm that the indexer returns null for a missing key rather than throwing. Callers that act on a true result should be unaffected, and a test with an unknown option key should return false.